The Korean-market checks that decide branding are written against three different names for Korea: KR, ROK and Korean. They should use one consistent Korea region value. That way the Korean logo and the Chinese logos are shown correctly for the configured country, and the views agree with each other.

In this view, krlogo_Loaded shows the element only when Basic.CountryBase.CountryRegion equals Basic.CountryRegion.KR, and cnlogos_Loaded does the reverse. Sibling views test the same idea against CountryRegion.ROK and CountryRegion.Korean. Three names for one country mean the enum or its uses have drifted. Either the code does not build, or some screens branch on a different value than others, so Korean users could see mixed branding. I am settling on CountryRegion.SouthKorea everywhere rather than keeping one of the old spellings. It is unambiguous, and every comparison site gets touched anyway.

Here I only swap the enum member and keep the fully qualified Basic. prefix and the Visible/Collapsed logic as they are. Other places that read or persist CountryRegion still need a look, especially anything that parses the value from configuration by name. A test should pin down that with the region set to SouthKorea, krlogo is visible and cnlogos collapsed, and that any other region gives the opposite.